Saved dashboard parameter and filter settings are incomplete. When a dashboard is saved and reopened, the parameter's bound data source, display and value columns, their sort order, default values, prompt and "all items" state, and date-range or relative-date choices are lost. They should survive a save-and-load round trip so reopened dashboards behave as they were configured.

The serialization class that ends with DisplayValueMember and CurrentUserDetail holds only part of what a dashboard parameter or filter needs to be rebuilt. Anything not declared as a property is dropped by the serializer on write and ignored on read. That is why the data source name, display and value members with their SortDirection, default values, flags such as IsShowPrompt and IsAllItemsSelected, date-range settings and relative date items do not come back. The fix is plain public auto-properties with the names stored dashboards are expected to carry. This avoids a separate settings object or custom converter, and matches the rest of this release, which fills in the package, layout, data-source parameter and refresh-settings classes in the same way.

I initialise the list properties (DefaultValueCollection, RelativeDateItems) to empty lists, so older files without these keys load without nulls. Strings and other scalars stay at their defaults. RangeStartDate is a DateTime while RangeEndDate is a string. I should check how stored files actually write these two before settling the types. A test should round-trip a parameter with every new field set, and load a file that lacks the new keys to confirm the lists are empty rather than null.